Level24 has a few spots that read wrongly. The most confusing is a flag named isNotUseBottle. It is set to true at the moment the bottle is used, and the failure path checks it to decide whether the player never used the bottle. Anyone reading the code sees the opposite of what the flag means. The scroll-lerp and camera-flash code also carry throwaway locals and generic loop variable names. I want Level24 to read clearly with its behaviour unchanged, to match the naming cleanup across the other levels.

The flag is set to true in the success sequence, next to Success(1, 1, 3f) and GetAchieve(0), right as image_FlyBottle moves to image_BottleInSky. Later, after a 2f interval, the code calls Failed(0, 0, 2f) and GetAchieve(2) only when the flag is false. So true means "the bottle was used", and the name says the reverse. I'll rename the field to isBottleUsed. I'll keep its existing true/false values rather than invert the logic. Inverting would mean touching every assignment and condition and could flip the fail path, while a rename keeps the semantics exactly the same. I still need to search the rest of the class and any inspector or serialization references. It's private, so probably nothing outside this class uses it.

Two smaller cleanups go in the same pass. In the scroll update, the local n just copies startTime. I'll pass startTime straight to Mathf.Lerp and to the >= 1f check, so the timing stays identical. In the camera flash callback, the array local that copies go_Tra_Flsh goes away. The loop will iterate the field directly with a variable named flash instead of gameObject, which also shadows the component property. None of this should change runtime behaviour. A play-through test should confirm two things. Using the bottle still avoids Failed(0, 0, 2f) and GetAchieve(2). Not using it still triggers both.